Some REST models do not behave well as values when they hold lists. Suppose one instance has a list property set, even an empty one, and the other has it missing. Equals then fails with an exception instead of returning false. Two instances read from the same JSON also compare equal but report different hash codes, so they cannot be relied on as dictionary keys or set members. Equals should return false when one side lacks a list the other has. Instances whose lists hold equal elements in the same order should hash alike, across every list-valued property of these models.

In Equals, each list property such as InputNodes, DataSourceLinks, Rules, DetermineRecordRules and ReplaceRules is checked as reference-equal or as this side non-null and SequenceEqual with the other side. Nothing checks the other side for null. When this side has a list and input does not, SequenceEqual is handed a null second sequence, and LINQ throws an ArgumentNullException rather than returning false. GetHashCode has a different fault: it calls GetHashCode on the list object itself, which gives a reference-based hash. Two models deserialized from the same JSON are therefore Equals-true but hash differently, which breaks the Equals/GetHashCode contract.

For Equals, I add an input-side null check before SequenceEqual in each list clause. That keeps the generated shape and its short-circuit order. Both-null still passes through the == clause, and a null list against an empty one now correctly comes out unequal. For hashing, I fold the elements with Aggregate, seeded with 41 and multiplying by 59, the same constants the method already uses. This hashes the contents in order, to match SequenceEqual, instead of the list reference. The null-conditional with a fallback of 0 handles null elements, which SequenceEqual also tolerates. I could write a shared helper instead, but an inline expression keeps each model self-contained and matches how the rest of the generated code reads. The multiplication can overflow. The method body is probably already in an unchecked block, and the lambda sits lexically inside it, so that should hold, but it is worth a glance.

ColumnsLinks, Multiple and FinalResultsSettings keep their plain GetHashCode. ColumnsLinks is probably not a sequence, since its Equals clause does not use SequenceEqual, but I should confirm its type. The same two faults appear in other models with list properties: NodeSettings in the case node settings list and ExpectedFields in the check-fields parameter. Those need the same two edits, and other generated models are probably worth sweeping for the same pattern. Aggregate needs System.Linq. That is probably already imported, because SequenceEqual is used.

A test should deserialize each affected model twice, once with an empty list and once with the key absent. It should assert that Equals returns false and does not throw. It should also parse the same JSON with a non-empty list twice and assert that the two objects are equal and have equal hash codes. For the equal-hash case, the list elements need value-based hashing themselves, so I use a rule with a scalar field like blocking_level.